The add-job screens won't build or behave consistently because the interval enum members they reference don't match what CalendarIntervalTypes and CounterIntervalTypes now expose. Different view models use different names for the same interval type, such as Weeks or Week, Hours, RevolutionCount and Event. The validation and warning logic for calendar and counter intervals needs to refer to the current member names everywhere.

In this view model, the due-date warning compares jobIntervalValue.PjiId against the key values of CalendarIntervalTypes.Weeks and CalendarIntervalTypes.Months. It fires when the interval is over 6 weeks or over 25 months and scheduling isn't based on CompletionDate. The counter validation compares SelectedCounter.Identifier against CounterIntervalTypes.Hours to reject hours above 99999. Elsewhere the same concepts are spelled Week, Month, RunningHours, Revolution and Events, and some places use Monthly, Yearly, RevolutionCount, EventBasedCounter or Event. The enums have probably settled on the singular or descriptive names, so the stale references no longer compile.

The fix is to rename the references, not to add aliases back into the enums. Aliases would keep two names for one key value and invite the drift again. The comparisons, thresholds (6, 25, 99999, 999999999) and message text stay exactly as they are. Only the member names change. The Revolution check here already uses the new name. I need to update every view model that touches these enums, including AddEditJob and the code that reads TaskIntervalValues, and then search the project for any remaining old member names. Tests should check that an 8-week interval based on due date still gives the warning while a 6-week one does not. They should also check that 100000 running hours returns the "Hours should be between 1 to 99,999." message.